In the opening-balance save code, the local variable that holds a row's ISABLETYPE value is named `isAble`. That reads like a yes/no flag, but the value is really an `OpeningInputType` that says which kind of balance the row holds. I want the name to match what the value is, so the switch and the NONE check read correctly.

In two places the code reads ISABLETYPE from the grid row, converts it with StringEx.ToInt32, and treats it as an OpeningInputType. In the save loop it switches on the value (LAW_CLOSE and other cases). In checkData it is compared against NONE to decide whether there is anything to save. Both places call the local `isAble`. The name suggests a boolean, which misleads anyone reading the switch or the early return. I'm renaming it to `inputType` in both spots.

This is a pure rename. Conversion, casts, comparisons and control flow stay exactly as they are. I'm keeping the column name ISABLETYPE as it is, because it probably matches the data source or query, and changing it would reach beyond this file. Each variable is local to its method, so nothing else needs updating. No new test is needed, but existing save behaviour for LAW_CLOSE and NONE rows should be unchanged.